Several wizard and build tests collect dialog messages by hand. Each one has an inline lambda that captures a single string and closes the form. Because it keeps only the last message, a test cannot tell whether an extra or unexpected dialog appeared. The tests should record every message shown and assert the exact sequence, with one shared way of doing it.

In this file, BacksOutWithAMessageWhenCviIsNotInstalled passes RunWizard a lambda. The lambda stores Host.MessageOf(form) into one `message` string and then calls Host.Close(form). If a second dialog appeared, it would either overwrite that value or need a handler of its own, and the final Assert.Equal against Resources.CviWizards_CviNotInstalled would never notice. The conversion and build tests repeat the same pattern, and one of them uses a fixed two-slot array.

A Host.Read(messages) helper returns an Action<Form>. It appends each message to a List<string> and closes the form. I use it here and in the sibling tests. Then I assert `new[] { Resources.CviWizards_CviNotInstalled }` against the list, which pins both the text and that exactly one message appeared. That needs System.Collections.Generic. The RunWizard result is asserted inline as wizardResultBackOut. The CviDir rename and restore stay in try/finally, and the final check that Scope.vcproj was not created stays after the finally.